When a generated unique file name is based on a name that itself contains a dot (for example "report.v2"), the numbered candidate loses part of its base name instead of becoming "report.v2 (1).txt". Numbered names should always keep the whole base name and end with the original extension.

Right now each candidate is built as "{newFileName} ({i})" and then run through Path.ChangeExtension. ChangeExtension treats everything after the last dot as the extension. For "report.v2 (1)" that is ".v2 (1)", so it gets replaced and the result is "report.txt": the counter and part of the name are gone, and the existence check tests the wrong file. The tick-count fallback after 99 tries has the same flaw. I'll append the extension to the formatted name instead of calling ChangeExtension, and put the extension into the format string for the fallback.

Appending means extension has to carry its own leading dot, which it probably does if it comes from Path.GetExtension. That still needs a look. An empty or null extension then adds nothing, where ChangeExtension with an empty string would leave a trailing dot. Tests should cover a dotted base name, a plain one, and an empty extension.